The checked wide-character copy is currently imported from ucrtbase.dll. That export exists only in Windows' ucrtbase, so every code path that copies characters fails outside Windows. The copy should work on every platform and keep the CRT's observable behaviour: the same return codes, and the same clearing of the destination when the copy is refused.

Right now wmemcpy_s is a DllImport of ucrtbase.dll's "wmemcpy_s" entry point. Windows' ucrtbase has that export, but other platforms' ucrtbase does not, so any call to it fails off Windows. The neighbouring imports, iswspace and __stdio_common_vswprintf, stay as they are; whether they resolve on other platforms is worth a separate look. I'll write the function in managed code with the same signature, so callers don't change. The bulk move can go through the memmove already used in this class, with a byte length of count * 2. I'm guessing that memmove is imported from a library that does exist everywhere, and I should confirm that.

The semantics I want to match are these. A count of 0 returns 0 and touches nothing. A null destination returns EINVAL (22). A null source, or a destinationCount smaller than count, zeroes all destinationCount characters of the destination and then returns 22 for the null source or ERANGE (34) for the short buffer. Unlike the CRT, this version calls no invalid-parameter handler. Tests should cover each of these cases, plus a normal copy and an overlapping copy.